The marketplace code needs to look up a server by its id as a host of marketplace applications: its name, IP address, the folder that holds its sites and its script address. The server transactions offer no such lookup today, so marketplace installs cannot locate their target server.

The server transaction interface lists servers by role mask and pushes actions such as recycling an app pool, but it has nothing that returns one server's marketplace-facing details. I am adding a lookup in a Marketplace region that takes a server id and a customer domain and returns the new DAL server model, or null when no row matches. The implementation is a single Dapper query on servers that aliases ip_address to server_ip so it maps onto ServerIp. The customer domain parameter is accepted but does not yet affect the query.

The implementation now imports BRARENEX.Common.Constants alongside BRARENEX.Provisioning.ActionsCommon. A bare ServerType would probably be ambiguous there, so the interface should name BRARENEX.Common.Constants.ServerType explicitly on PushRecycleAppPool. The implementation and every caller of PushRecycleAppPool still need a look to confirm they pass the Common.Constants enum. A test should pin down that an unknown id yields null and that all five columns map, especially the IP alias.